The frame-map structure sizes its source and target data buffers with a bare 64. That number is repeated in the deserializer and elsewhere, so the buffers and the reads can fall out of step. Each buffer should be sized from the project's one shared per-group data length, so a change to the wire layout happens in one place.

In can_frame_map_t, can_data and target_can_data are each allocated as new byte[64]. The doc comment says the buffer is written raw and must stay 64 bytes whatever data_len holds. The deserializer reads the same length with ReadBytes, and the 144-byte entry arithmetic depends on it. I am moving the deserializer, the map-array count and the tests onto UtilParam constants: nMAP_GROUP_MAX_NUM for the 32 entries and MAP_PERGROUP_DATA_MAX_NUM for the per-group data. If these two fields keep the literal, the struct becomes the one place that can drift from the reader. So both allocations should use UtilParam.MAP_PERGROUP_DATA_MAX_NUM.

I will not add a length check in Serialize. The raw write relies on the array already having the fixed size. Sharing the constant is enough, as long as its value stays 64. I still need to confirm that, and also look at the "must stay 64 bytes" wording in the comment. A useful test is a round-trip: deserialize a config, serialize it again, and check the map table comes back unchanged.